Removing a Halo Wars 1 mod that was installed with a ModData subfolder leaves the game's ModManifest.txt still pointing at the deleted folder. The game is then aimed at files that no longer exist until the user clears the manifest by hand. Removal should clear the manifest whenever it names the removed mod, whether it points at the mod folder or its ModData subfolder. It should still leave another mod's entry alone. Separately, zip extraction should accept only entries that land inside the destination folder, and not in a sibling folder whose name begins the same way.

In RemoveInstall, the manifest check compares the file's content with ResolveModDataPath(mod.InstallPath). That resolution probably looks on disk for a ModData subfolder. By the time this comparison runs, the mod folder has already been deleted, so the lookup falls back to the bare install path. WriteManifest had written the ModData form, so the strings never match and the manifest is never cleared. I could reorder removal so the manifest is handled before the folder is deleted. It is simpler and more robust to stop depending on the disk at all: I accept either the install path or Path.Combine(installPath, "ModData"), compared with OrdinalIgnoreCase. Any other content still leaves the manifest untouched, so one mod's removal never wipes another mod's entry.

The zip extraction builds root with Path.GetFullPath(destination) and no trailing separator. That root is presumably used in a prefix check on each entry's resolved path. A destination like "mods\A" would then also accept paths under "mods\AB". I trim any ending separator and append exactly one DirectorySeparatorChar, so the prefix can only match the folder itself. Trimming first avoids a doubled separator when the destination already ends in one.

I am also widening HiddenHw1ModRoot from private to internal, probably so the tests can inspect it. A test should install a Steam Halo Wars 1 mod from a zip holding ModData/..., call EnsureManifest, and check that the manifest holds the ModData path. After RemoveInstall, the folder should be gone and the manifest empty.